The menu curve script is harder to read than it needs to be. Its child lookups in Awake spell out an unnecessary base qualifier. The per-frame scroll amount is held in a variable whose name suggests some kind of synchronisation rather than a step. Tidy this up so the code says what it means, with no change in behaviour.

In Awake, the script finds "curveLeft" and "curveRight" through base.transform.Find. The class derives from MonoBehaviour and does not appear to hide transform, so the base qualifier is noise and plain transform.Find resolves to the same component. In Update, meshSync holds meshSpeed times Time.deltaTime. It is clamped to plus or minus meshScale and added to meshZ, which then wraps. The name meshSync hides that this is the distance scrolled this frame, and the comments about clamping and wrapping read more naturally around a name like scrollStep.

This is only a rename and a dropped qualifier. The arithmetic, the clamp and the wrap check on meshZ against meshScale stay as they are. meshSync is a local, so nothing outside Update refers to it, although a quick search is still worthwhile. I should also check that no subclass or member named transform shadows the inherited property, because that would change what Find resolves against. A test would confirm that both curve children are still found and that meshZ scrolls and wraps exactly as before, including on a long frame where the clamp applies.